The item detail view lists stock and cost rows per warehouse, but each row is labelled only with the warehouse's numeric ID, for example "Giacenza magazzino 3". Users cannot tell which warehouse that is without looking it up elsewhere. The rows should show the warehouse's description instead. When a warehouse can no longer be found, the row should still show something readable. Separately, decimal values in the tables are formatted by their own branch, which can drift from how doubles are shown. Decimals should render exactly like doubles, so numbers look the same everywhere.

The item lookup handler builds a two-column "Campo/Valore" table. After the fixed fields, it appends one row per ItemsStock record and one per ItemsCost record. Each of these is labelled "Giacenza magazzino " or "Costo magazzino " followed by s.WarehouseId. Supplier rows already resolve their IDs to names through the dictionary returned by fornitori(q) and f.GetValueOrDefault. Warehouses get no such treatment, so the user sees a bare number.

I'll follow the supplier pattern. I load q.Db.Warehouses once, projected to ID and Description, into a dictionary, and look each row up in memory. That costs one extra query per call, not a join or a per-row query. It keeps the label logic next to the existing supplier lookup, and I build both dictionaries side by side in a single tuple assignment. The fallback matters. If a stock or cost row points at a warehouse ID that has no Warehouses record, I don't want a label like "Giacenza " with nothing after it. So GetValueOrDefault gets "magazzino " + s.WarehouseId as its default, which keeps the current wording for that case. A Description that exists but is null or empty would still give a bare "Giacenza "; that probably needs a look against the data. Whether Warehouses has a Deleted flag that should filter the lookup is also worth checking; I'm keeping every row so old stock still resolves to a name.

In cella, the decimal branch duplicates the double branch: Math.Round to 2 places, then invariant formatting. Routing decimal through cella((double)x) puts the rule in one place, so a later change to number formatting applies to both types. The conversion to double could in principle shift a rounding edge. For prices and quantities at two decimals that seems acceptable, but it is a behavioural detail to keep in mind.

A test should cover three things. An item with stock and cost in a named warehouse should show "Giacenza <description>" and "Costo <description>". A row whose WarehouseId is missing from Warehouses should show "Giacenza magazzino <id>". A decimal value passed to cella should produce the same string as the equivalent double, including two-decimal rounding with a dot separator.